The time challenge mode is out of step with the current rank and card-state definitions, so it no longer builds against them. When time runs out it must still finish at once if no elimination animation is running, and otherwise wait for the turn to complete. A game ending at one star or better must still count as a win.

Today the result code marks a win when `rt.rankLevel` is at least `StarRank.ERankLevel.ONE_STAR`. That test relies on the rank enum being ordered. The member is now spelled `ONESTAR`, so I update both the comparison and the comment and keep the same ordered test. The finish check, which sits under the comment about deferring while cards are mid-elimination, compares `cardController.GetCardState()` against `Card.ECardState`. It finishes at once when the state is past `RUSHDURATION` or equals `AUTO_PLAY`. Otherwise it leaves `OneTurnComplete` to end the game.

`GetCardState` probably now returns `CardStateController.CardStates`, so I have to restate "nothing is animating" in those terms. Two cases should finish at once. One is `IDLE`. The other is any state ordered after `MOVE_AND_CLEAR_BOTTOM_END`, meaning the clear-and-move sequence is over. Every state in between should defer. This also relies on ordering, so I need to check the order of that enum. Tests should cover these cases. Time expiring while idle ends the game at once. Time expiring mid clear waits for the turn to complete. A rank of exactly `ONESTAR` counts as a win, and anything below it does not.